Tasks can have sub-tasks, but nothing checks that this stays only one level deep, or that the parent link survives the way the task mask saves things: a new task is saved right away, then saved again once its assignee is set. I want a test that proves a sub-task saved that way keeps its main task in the database. It should also prove that a sub-task cannot itself become the main task of another task.

As far as I can tell, the existing tests in this class cover task search, not the main/sub-task link. The rule I care about probably sits in the setter of Aufgabe.HauptaufgabenID: pointing at a task that already has a main task should raise WindowsControlLibrary.FenvitoIllegalOperationException. I still need to confirm in Aufgabe that the check runs in the setter and not on Save. That decides whether the test can assert on the assignment alone, with an unsaved task c. A second risk is that a second Save on an already saved task drops or overwrites HauptAufgabenID. So I copy the mask's order exactly: Save, set Bearbeiter, Save again. Then I read the column straight from the aufgaben table with gettext, not from the object, so the test checks what was actually stored.

Saving needs reference data. That means a root category 3 named 'Aufgaben', an employee 9005 to act as Bearbeiter, and one row each in UJahresabschluss and PMonatsabschluss. I seed these through Datenbank.Sql on Datenbank.Tenant with INSERT IGNORE, so reruns and other tests that insert the same rows do not collide. Task b reuses a's Bearbeiter, so the test needs only one employee. No production code should have to change. The test pins two things: the persisted parent ID equals a.ID, and assigning b as the main task of c throws.